On the change-current-organization screen, picking an organization by double-clicking a row and then pressing the back button silently switches the current organization to the first one in the list. Only a menu choice that names a listed organization should change it.

In AfterButtonClick the code calls Int32.TryParse on e.MenuKey and ignores whether the parse worked. A button such as FBACK probably carries no numeric menu key, so index stays 0. The index >= 0 check always passes for 0, so _orgList[0] becomes the current organization and undoes the double-click choice. A numeric key past the end of the list is not guarded either and would index out of range. I could check for the FLIST key only. But checking the menu key itself covers every button: the parse has to succeed, and index has to fall within 0 and _orgList.Count.

The existing test double-clicks row 2 and asserts the current organization is 分公司. I'll extend it with an AfterButtonClick for FBACK right after the double-click, so the same assertion shows that the back button leaves the choice alone. The following FLIST click with MenuKey 0 must still switch to ID 1, which proves a valid menu key still works.